The data-access class for JCM_MASTER__COST_CODE_Thin opens with a long block of short type aliases such as Con, DbReader, InvalidOpEx, SST, Tbl, Sql, Ary and DbCmd. Several of them appear never to be used, and the rest hide ordinary framework and Sage.SQL type names behind abbreviations, so the file is harder to read and review than it should be. I'd like the file to drop the unneeded aliases and refer to these types by their normal names. Behaviour, public method signatures and error messages must stay exactly the same.

Right now the file declares a long list of using aliases. Some of them are clearly in use: Con for System.Convert in the value-conversion switches, DbReader for Sage.SQL.Reader in the four Read overloads, and InvalidOpEx for System.InvalidOperationException in the two column-lookup default branches. Others, namely SST, Ary, DbCmd, Sql and Tbl, probably have no references anywhere in the file. They only add noise, and Sql pulls in a System.Data.SqlClient name for no clear reason.

What I want is a tidier file, not different behaviour. An alias resolves to the same type at compile time, so replacing DbReader with Reader, Con with Convert and InvalidOpEx with InvalidOperationException leaves the compiled signatures and calls the same. Both using System and using Sage.SQL are already at the top of the file, so the plain names resolve without new imports. Reader comes from Sage.SQL, while Convert and InvalidOperationException come from System. The file already spells out Database, ComparisonOperator and similar names through aliases that map them to their own names, so using simple names is in keeping with how the rest of the file is written.

I could instead write fully qualified names such as System.Convert.ToString or Sage.SQL.Reader at each call site. That avoids any question of name resolution, but it is noisier than the aliases it replaces. Another option is to keep the aliases and only drop the unused ones, but that leaves the abbreviations in place, and they are the real readability problem. The cleanest choice is simple names, with qualification only where the compiler says a name is ambiguous.

The main risk is ambiguity. If Sage.SQL defines its own Convert, Reader-like type or InvalidOperationException, or if some namespace imported elsewhere in the file does, the short names could bind to the wrong type or fail to compile. That still needs a look in the Sage.SQL assembly. Exception and Type are already pinned by explicit aliases, and I'm leaving those alone. I also need to confirm that SST, Ary, DbCmd, Sql and Tbl truly have no uses further down the file, including inside string-built SQL helpers or transaction code. Something like reader.Command.Transaction reaches those types through members rather than by name, so it should not depend on the aliases. The build will catch any reference I miss.

Nothing outside this file should need to change. The Read overloads keep the same parameter type, just spelled differently, so callers that pass a Sage.SQL.Reader keep compiling. The exception messages "Unknown SQL column Name" and "Unknown indexed SQL column Name" stay exactly as they are. If the file is regenerated by tooling, that template would probably need the same cleanup or the aliases will come back. That is worth checking, but it is separate from this edit.

For verification, the key point is that the project builds with no new ambiguity errors or warnings. Beyond that, a test should confirm that asking for an unknown SQL column or indexed column still throws InvalidOperationException with the same message. It should also confirm that the column-value conversion paths still produce strings for the text columns and booleans for Group_Cost_Code. One more check should show that the Read overloads still populate items and the primary-key container from a reader as before.